There is no end-to-end test for exporting the CVM 489 report from the portal screen, so a broken download goes unnoticed. The test should drive the screen the way a user does: export the XML for several portfolios, generate the PDF for a single portfolio, and check both downloads. The test data helpers cannot yet set up the PAS-side data the export relies on, or read the JSON the screen actions return.

The test data helper for the export tests already creates portfolios and positions, waits on background jobs and makes unique names. The new screen test for the CVM 489 export also needs two things the helper lacks. The single-portfolio export and the generation step return JsonResult wrapping anonymous objects from the portal, so I need a small reader, `Campo`, that gets a named property by reflection and returns null when the property is missing. The PDF path probably calls PAS services using the company's integration user, which lives in `DadosParametros`. If `UsuarioIntegracao` is blank in the test database, generation probably fails.

I add `GarantirUsuarioIntegracao`. It loads the first parameters row by Id and, only when `UsuarioIntegracao` is empty, fills in a fixed user and password, then updates and commits. It leaves an existing value alone so a configured database is not overwritten, and it can be called repeatedly without harm. It follows the helper's existing pattern of a using block around a `Repositorio` and an explicit Commit. The test itself has to show that the XML is finished and carries the right CNPJ and portfolio value, that `Retorno` is true (reporting `Message` if not), and that the download is an application/pdf file starting with "%PDF".